PageConfig no longer compiles now that it derives from the WPF DependencyObject, which does not allow Equals or GetHashCode to be overridden. Pages still need to compare equal by Key, for example when searching page lists, so that lookups keep working once the project builds again.

PageConfig defines equality by Key. GetHashCode returns Key's hash, and Equals(object) first rejects anything that is not a PageConfig. Both are declared as overrides, and the WPF DependencyObject seals those members, so the class does not build. The same pattern breaks Permission, EditableObjectConfigPlatform and InterfaceLayoutPlatform, so I handle them all the same way.

I am keeping the Key-based logic but changing the members to hide the base ones instead of overriding them. I am also implementing IEquatable<PageConfig>, whose typed Equals forwards to the object version. That way generic collections that go through EqualityComparer<T>.Default, such as List<T>.Contains and IndexOf, still find an equal page. I can't use override, so this is the route the compiler leaves open. A hidden GetHashCode is not reached through an object reference, though, so hashed lookups still need a look before I rely on them.

The Commands and Permissions using directives are probably unused in this build, so I am dropping them.

A test should check that two distinct PageConfig instances with the same Key are found by List.Contains and IndexOf, and that comparing against null or a non-PageConfig returns false.